Text language is decided by the user's formatting culture (number and date settings) rather than the language they chose for their interface. A user with English UI and French regional formats can get the wrong texts. Localization should follow the UI language, still falling back to English when that language is unsupported.

The fallback test sets CultureInfo.CurrentCulture to fr-FR, so localization is probably keyed off the formatting culture today. That is the wrong signal: the interface language is CultureInfo.CurrentUICulture. I'll switch the language lookup in CuriousLocalization to the UI culture and make the test drive CurrentUICulture too, saving and restoring it in the finally block so other tests aren't affected. The test still clears the private static isSetup flag by reflection so the language is read again in this process.

The current assertion is weak. It compares the page text with GetLocalizedJSONNode for the same key, so it only checks that lookup and display agree, not that English was picked. The extra not-empty check does little more. I'll assert the literal English body line, "By using it you agree to these terms.", which fails if the French file or nothing is loaded. I'll also set up the scene with Harness.Empty() instead of Engine.Reset(), to match how other tests probably start from a clean scene; that needs a quick check. The System.IO import is unused, so it goes.